The device conversion code is cluttered with casts that convert values to the types they already have, such as the `as` conversion on the reserve TU address table and narrowing casts on indices and constants. These casts hide the real types and could mask silent truncation. Remove them without changing behaviour.

In the TU mapping code, the reserve table `reserve_convert_adress` is already declared as `ObservableCollection<Tconvert_adress_TU_V2>`. Passing it through `as` to that same type does nothing, and it wrongly suggests the value might come back null. The call to `ModelToVModelDeviceParameterTuSpecificFindTU` casts `table_index` to byte. Dropping the cast compiles only if `table_index` already has a type the parameter accepts, so I still need to check its declaration and the method signature. If the cast were doing real narrowing, removing it would make the compiler catch the mismatch rather than letting truncation happen quietly, which I prefer. The same tidy-up applies in the ENMU code: the byte cast on the ASDU value and the `(ushort)0xffff` assignment, where the literal already fits a ushort element.

Nothing here is meant to change behaviour. A regression test should confirm that TU lookup and saving still produce the same records for both the main table (index 0) and the reserve table (index 1), including the "no TU assigned" 0xffff case.